The style database is opened with a connection string that tacks on a "Cache=" setting set to the database file name, which is not a valid cache mode. The schema also stores styles in a table whose name differs from the one the style event repository expects to query and clear. The database should open with a plain connection string and a schema the repository can work with.

`FormSqliteConnection` builds "Data Source=" plus the path, then appends ";Cache=" plus `s_dbFile`. The SQLite provider probably reads Cache as a cache mode, not a name, so a file name there is either rejected or meaningless. The fix is to drop that part and keep only the data source. The path is still concatenated as is, so a ';' in it would still split the string. I leave that unchanged and keep the comment about it.

The schema creates the styles table as Styles. The repository base now deletes from Cache when it clears all styles, so I rename the table to Cache and move the unique `style_checksum` index onto Cache(Checksum). The checksum-based deletes depend on that index. The other repository queries, such as the ones behind `GetAllStyles` and `SaveStyles`, still need a look to confirm they use the same name. I also need to check how existing database files that already have a Styles table are handled. A test should create a fresh database, open it with the new connection string, save styles, reject a duplicate checksum, and clear all styles without error.